The callback setters on the OAuth2 wrapper (setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb, setTextDataCb) pass the delegate to native code but keep no managed reference to it. Callers have to keep the delegate alive themselves, and the docs say so. A caller who passes a lambda or a short-lived delegate can have it garbage-collected while native code still holds the function pointer. Later callbacks then fail in hard-to-diagnose ways. The wrapper should keep registered callbacks alive for as long as the object lives, and the documentation should describe that. The other wrappers with the same callback setters should get the same behavior.

Today each set...Cb method on OAuth2 makes a single P/Invoke call, such as CkOAuth2U_setFnAbortCheckW(m_pObj, callbackObj). The marshaler turns the delegate into a function pointer for that call. Once the call returns, nothing on the managed side refers to the delegate unless the caller kept a reference. The XML docs push this onto the caller ("the caller has to keep a reference to it"). The usual pattern is to pass an inline lambda, and that leaves the native side with a dangling thunk once the GC collects it.

The simplest fix is to store each delegate in a private field on the wrapper: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb, one per setter. The assignment goes right before the native call. The delegate then lives as long as the wrapper instance, and setting a new callback replaces the reference, so the old delegate can be collected. I considered GCHandle.Alloc, but that needs explicit freeing in Dispose and care on replacement. A plain field ties the delegate's lifetime to the object that owns the native handle and needs no cleanup code. One edge case is that if the native object outlives the managed wrapper, the field doesn't help. I'll probably rely on the existing m_needDisposal and dispose logic to release the native object, and that still needs a look. Passing null just clears the field, which matches what the native side receives.

The doc comments need rewording to say the wrapper keeps the reference. The "same lifetime rule" notes on the other setters should go. The unrelated notes stay: pctDone as a 32-bit int, UTF-16 strings, and the threading caveat on TaskIdCompleted. The same change has to be applied to every wrapper with these setters, including Gzip, Http (which has many more callback types), ZipEntry and Pem.

A test should register a lambda on an OAuth2 instance without keeping a reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress callbacks. It should assert that the callback is invoked and the process doesn't crash. A second check can replace a callback and confirm that only the new one fires.